After a Canon object is disabled and then re-enabled, it stops firing and stops retargeting for good. A re-enabled cannon should resume firing and retargeting as it did at first. Otherwise pooled or toggled cannons go permanently silent.

Right now Start sets up two InvokeRepeating calls, "Fire" with startFireIn and fireTimeRepeat, and "FindNow" with 0 and 1. OnDisable cancels both. OnEnable also cancels both and schedules nothing. Unity runs Start only once per component, so after a disable/enable cycle nothing ever schedules the repeats again. The doc comment on OnEnable even describes this as the current behavior.

My fix is to have OnEnable call Start again, but only after Start has already run once. Without that guard, the first OnEnable would schedule the repeats and then Unity's own Start would schedule them a second time. Start would then run twice and both repeats would be double-booked. So I add a started flag that Start sets at its end. The cancels stay ahead of the call, so repeated enables never stack invokes. I also update the comment to match.

A test should disable and re-enable a cannon. It should check that Fire resumes after startFireIn, that FindNow resumes, and that neither is ever scheduled twice.